The search history list misbehaves when a history entry points to a book that is no longer stored. Instead of quietly leaving that entry out, the list ends up with an empty slot, and anything that reads the books from it can fail. The history should show only books that can still be loaded. Two related problems are also worth fixing. Asking for a later page of today's 66 list fetches the first page again. One data access method reports a failure as an ordinary return value instead of raising the error, so callers never learn that it failed.

In the history query, I read each ISBN from tb_HistoryView, call queryBookDetailByDB for it, and add the result straight to oVoListSource. When the book row is gone, that lookup probably returns null, and the null lands in the list. Callers such as the test's ISBNs helper then dereference it. The fix I want is to skip that entry and carry on reading, so the rest of the history still comes back in the same order. I am not going to delete the orphaned history row here. The test only needs the entry left out of the result. Deleting rows from inside a read loop over an open reader would make things more complicated. The existing count of tb_HistoryView rows should not depend on this.

The test should insert history for an ISBN with no stored book ("5") and assert that the list is then "4", "3". One detail I need to check: after that insert the expected list has two items, not three. So the history cap or the ordering must account for the new row taking a slot, and I need to confirm the cap logic counts rows the way the test expects.

In the today-66 path, when the DB has nothing for sToday, the fallback calls getToday66ListWebCall with a hard-coded 0 instead of pageIndex. Every page beyond the first therefore returns page zero. Passing pageIndex through fixes that.

In one method, the catch block returns 1 under a "handle error" comment. That hides real failures from callers, so I will rethrow instead. I still need to check that callers are ready for an exception rather than a code. Several methods also reassign oCmd to a new SQLiteCommand without disposing the previous one, and the per-row insert loop never disposes its command. I will dispose each command before it is replaced or once it has executed. That way no SQLite command stays open longer than needed on the shared connection. Wrapping each one in using blocks would be cleaner, but reassigning the same variable is the existing pattern, so I am keeping it. Separately, the image helper stops caching the empty placeholder under the ISBN, so that a later real image can still be loaded.